For an inactive company, the Approve action is still allowed whenever the Approve/Reject buttons are visible, even though an inactive company cannot reject. An inactive company should not be able to approve either, so that approve and reject stay consistent.

CanApprove checks approval limits only for an active entity company that requires approval. Every other case falls into the else branch, which returns IsApproveAndRejectVisible alone. So an inactive company, entity or not, gets an enabled Approve whenever the buttons are visible. The reject side evidently already refuses inactive companies, which makes the pair asymmetric. The cause is that the fallback branch never looks at _isCoyInactive.

The smallest fix is to add `&& !_isCoyInactive` to that fallback return. I am not reworking the earlier branch, because that branch only runs for active companies, where the new condition would add nothing. I also update the summary comment so it states that only active non-entity companies rely on visibility alone. A test should set _isCoyInactive with the buttons visible and expect CanApprove to be false. It should also confirm that an active non-entity company with visible buttons can still approve. Any command that caches CanExecute probably needs a refresh when the inactive state changes. That still needs a look.